The form-switching and property-loading code in this form is harder to read than it needs to be. The local variable for image holders has a name that doesn't describe what it holds. A colour is built through a temporary that is used once. A numeric field setting is run through a conversion it doesn't need. I'd like this tidied so it reads clearly, with no change in behaviour: same colours shown, same handlers attached and detached when switching between design and data mode, and same number formatting.

Right now, when the rectangle property panel loads, the code declares a `Color objColor`, assigns it from `Color.FromArgb(arrDados[4], arrDados[5], arrDados[6], arrDados[7])`, and then copies it into `lblRCorLinha.BackColor`. The temporary does nothing except add two lines. In the two mode-switching loops, each control whose type is exactly `ImageHolder` is cast into a local called `imust`. That name is unclear and doesn't say what it holds. In the number-formatting path, `txtObject.XcDecimal` goes through `Convert.ToInt32` before it is stored in `decimal_places`.

None of this is a functional bug. The problem is readability. The colour can be assigned straight from `Color.FromArgb` with the same four arguments in the same order, so the label gets exactly the same value. The `ImageHolder` local becomes `ih`. That is short and matches the type, like a conventional cast variable. It doesn't pretend to say more than it does.

The `XcDecimal` change needs care. Dropping `Convert.ToInt32` only compiles if the property is already an `int`, or a type that converts to `int` implicitly. My reading is that the property is probably declared as `int`, which would make the conversion a no-op. I still need to check its declaration on the text-field control class before I remove the call. If it turns out to be a string or a wider numeric type, the call has to stay. If it is `int`, then `decimal_places` gets the same value as before, and the `decimal_places > 0` branch and the format string built from it behave the same.

I considered a larger refactor. The design-mode and data-mode loops mirror each other. One attaches the mouse handlers, sets `contMenu` and detaches `ImageChanged`. The other does the reverse. Pulling them into a shared helper with a flag is tempting. But that would change the structure of code that works today and widen what needs reviewing. This task only asks for clarity, so I keep the edit to renames and the removal of the redundant temporary and conversion. I also leave the surrounding comments as they are, including the one explaining that data mode listens for image changes, since they still describe the code accurately.

The rename is local to each `if` block. I need to make sure every use of the old name inside both blocks is updated, including the `ImageChanged` subscription and unsubscription. Otherwise a leftover reference won't compile. Nothing outside these blocks refers to the variable. The event handler methods `objMouseMove`, `objMouseDown`, `objMouseUp`, `IHMouseHover` and `IHImageChanged` keep their names and signatures, so no other code should need to change.

Since behaviour is meant to stay the same, tests should pin down the current observable results. Loading rectangle properties with known ARGB values in `arrDados[4]` through `arrDados[7]` should give `lblRCorLinha.BackColor` that exact colour. Switching to design mode should leave an `ImageHolder` with `contMenu` as its context menu and empty text. Switching back should clear the context menu. After switching to data mode, changing an image should reach `IHImageChanged`, and after switching to design mode it should not. A Number field with two decimal places should still format 1234.5 the way the existing comment describes, with the thousands and decimal separators of the current culture.